The solution does not build. MainWindow and Plattegrond are split over many partial files, and several of those files declare the same members again: the static Window, ViewModel, Plattegrond, progress dialog controllers, the simulation flags, and fields for named XAML elements such as Menu, ProjectenBoom and the tiles. Some parts also list IComponentConnector or IStyleConnector again. The compiler rejects the duplicates. Each member should be declared exactly once, so the project compiles and the windows still behave as they did, including the simulation runs, progress dialogs and floor plan window.

The MainWindow part that holds the background simulation worker opens with a long block of fields. It declares the VoortgangsDialoog progress controller, the static Window, internal fields for XAML elements (Menu, Rekentool, the tiles, ProjectenBoom, ProevenBoom, VerdampingCanvas, NoordZuidCanvas and others), the flags SimulatieActief, WijzigingOverride and SimulatieOverride, ViewModel, Plattegrond, the simulation counters and collections, and GebeurtenissenWindows. Several sibling parts declare Window, ViewModel, Plattegrond and the override flags again. Because all of these are one partial class, every repeat is a duplicate member, and the build stops there.

The element fields are probably also produced by whatever wires up the XAML: the hand-written InitializeComponent part already lists named controls under "Onderdelen". So declaring them here is wrong, not just redundant. The connector interfaces are a similar case and only need to appear once, if at all. I could rename or keep a copy in each file, but that creates separate state that drifts apart. Instead I delete this whole block and keep one declaration for each member. The surviving declarations probably live in a file I still need to check. I have to confirm that each member used in this file still resolves to exactly one declaration. That includes VoortgangsDialoog, which the import handlers use, and also TotaalSimulatieAantal, VoortgangSimulatie, Mislukt, ReeksBerekening, ReeksSimulatieLijst and GebeurtenissenWindows.

The initializers need care. Mislukt, ReeksSimulatieLijst and GebeurtenissenWindows are created with new ObservableCollection here. If their one remaining declaration has no initializer, the first Add during a simulation throws a NullReferenceException. The booleans and the int default to false and zero, so they behave the same either way. I also drop the now-unused usings (ViewModel, RalsaTec.Windows, RalsaTec.Annotations) and the RalsaTec self-reference field, which pointed at the window itself. The matching duplicate ViewModel fields in the Plattegrond parts go too.

A test should check that the solution compiles with no duplicate-member errors. It should then open the main window and confirm that Window and ViewModel are set and that the named controls are not null. Finally it should run a simulation that fails on purpose, to check that Mislukt, ReeksSimulatieLijst and GebeurtenissenWindows exist and take items without throwing.